When `xerr.save_exception` gets a SocketException whose error code is ConnectionReset, it throws a new exception ("WHY") and logs nothing. A routine dropped connection should not crash the caller or go unrecorded. It should be logged like any other non-ignorable error: an `.xerr` file and a line in the stats file.

In `save_exception`, right after the `is_ignorable` check, there is a special case. A SocketException with `SocketError.ConnectionReset` is wrapped in `new Exception("WHY", ex)` and rethrown. It looks like leftover debugging code. The logging path is never reached, so a peer reset turns into a fresh exception inside the error handler. I'm deleting that branch. I'm not adding the reset case to `is_ignorable`, because a reset is still worth recording; it just should not throw. After that, it goes down the normal path to the log folder and the stats file.

The xerr test should pin this down. It builds `new SocketException((int)SocketError.ConnectionReset)` and calls `save_exception`. It then asserts that a `1-<md5 of get_ex_json>.xerr` file exists under `xapi.logs_path` and that the stats file has grown to `stat_lines + 3`. The later check after the filtered "ignored" exception needs the same `stat_lines + 3` count, since the reset line now comes before it. The test also needs `System.Net.Sockets` imported.